Across the plugin, CoLogger calls still pass the old severity names, Severity.Debug and Severity.Info. The logging framework now uses Severity.Verbose and Severity.Information for these levels. The comment synchronization command in particular writes its diagnostic messages at Debug: the messages about deleted comments, comments with a wrong document GUID, comments to create, comments to update, and the ID-assignment workaround. Every call site should use the current severity names, keep its messages at the same detail level as before, and build cleanly.

In the comment synchronization command, every diagnostic message is written with CoLogger.Severity.Debug. That covers the count of deleted comments being removed from BIP, the BOE comments whose DocumentID differs from documentInfo.Guid, the local comments to create, the modified comments to update, and the workaround that rereads all comments to assign IDs to newly created ones. These are fine-grained trace messages. The severity naming has moved to Verbose and Information, and other files are making the same switch. So I want this file moved across too, not left as the one place still using the old names.

The plan is to map Debug to Verbose. Verbose is the most detailed diagnostic level, which matches how Debug was used here: counts and workflow notes useful only when tracing a sync. I am not raising anything to Information. None of these messages is an operator-level event, and promoting them would add noise to normal logs. I also leave the message text, the counts and the control flow alone: the null check on deletedComments, the DeleteComments, UpdateComments and ReadComments calls, and the createdComments.Count > 0 guard. Only the severity argument changes.

Elsewhere the pattern is Debug to Verbose and Info to Information, with unrelated unused using directives tidied in the same pass. This file has no Info calls in the parts I am touching, so only the Verbose mapping applies here. I still need to search the rest of the project for remaining Severity.Debug and Severity.Info references. Whether the old enum members still exist is something I have to check. If they are gone, any call I miss is a compile error. If they are kept as aliases, it is silent inconsistency. Either way a full search is the reliable check. I should also confirm that Verbose is actually filtered as the most detailed level in the logging configuration, so these messages stay hidden at default settings just as Debug was.

There is little behaviour to test, since the change is a severity rename. A useful check is a sync run with a capturing logger. It should confirm that the "Found … local comments to create" and "…to update" messages, plus the workaround message, arrive at Verbose and carry the same counts as before. It should also show that nothing in the sync path logs at Information or higher for these routine steps. A build-level check that no Severity.Debug or Severity.Info usages remain would catch stragglers.